Long-pressing or right-clicking a row in SfDataGrid should open a context menu whose items come from the grid's menu collections: the header menu for the header row, the record menu for records, and so on. Today the menu item class is an empty placeholder. It has no text, no icon, no action and no way to hide an item. Users need to set a text, an optional icon view and a command with a parameter (the item itself when none is given) on each item, and mark items as hidden. This lets menus be built in XAML or code and bound to view models.

Right now MenuItem is a bare BindableObject with nothing on it. The grid's context menu collections, such as RecordContextMenu and HeaderContextMenu, can hold items, but an item carries nothing to render or run. The work elsewhere adds the pieces around it. There is a presenter that builds a popup of tappable rows, each with a Label. A positioner keeps the popup inside the grid. A ContextMenuClosing event passes the menu items and the column. For those to work, each item has to describe itself, so MenuItem has to carry the data.

I'm making each piece of item data a BindableProperty rather than a plain CLR property. MenuItem already derives from BindableObject, so this costs almost nothing, and it lets users bind Text, Command or IsVisible from XAML to a view model. The properties are Text (string, defaulting to empty so the label never gets null), Icon (a View, nullable, shown before the text), Command (ICommand), CommandParameter (object), and IsVisible (defaulting to true so existing items stay visible). I'm using the fully qualified System.Windows.Input.ICommand to avoid adding a using to this file.

Two edge cases need a decision now. First, when CommandParameter is null the presenter should pass the item itself, and I'm writing that rule into the property's doc so the presenter and users agree on it. Second, some items may not fit. I'm adding an internal IsMoreItem flag so the presenter can make a synthetic "more" entry that shows the rest when tapped. It stays internal because users never make such an item. The presenter still needs a look to make sure it honours IsVisible when it builds rows, and that it checks the command's CanExecute before running it, if that is wanted.

A test should set RecordContextMenu with one visible item that has a Command and a CommandParameter, plus one item with IsVisible false. A long press on the header area with no header menu set should open nothing. A long press on a record row should open a popup showing only the visible item's label. Tapping that row should run the command with the given parameter. A second test should set HeaderContextMenu and confirm that ContextMenuClosing reports the column and the item texts, and that cancelling the event keeps the popup open.